Every facade carries its own hand-named wrappers, such as ObserveWarmupTimeoutChanges and GetWarmupTimeoutAsync. Each one only forwards to the generic observe/get/set operations the base class already provides. This duplicates the same five or three lines across dozens of facades and makes the API inconsistent. The wrappers should go, and callers should use the shared generic operations directly.

WarmupTimeoutFacade defines five per-property members: ObserveWarmupTimeoutChanges, GetMostRecentWarmupTimeout, GetWarmupTimeoutAsync, SetWarmupTimeout and SetWarmupTimeoutAsync. Each is a one-line pass-through to the base class's ObserveChanges, GetMostRecentValue, GetValueAsync, SetValue or SetValueAsync. The facade's only real logic is the conversion with System.Convert.ToInt32, plus the constructor. I could keep the wrappers and just make the naming consistent, but they add nothing beyond the name. The same pattern repeats in Resistance, DistanceGoal, ActivationLock, CoolDownTimeout, Watts, MaxKph, MinKph, AvgSpeed and others, so I am deleting them everywhere and leaving the conversion and constructor alone.

For facades whose interface declares named members, the interface has to shrink at the same time, or the classes will no longer implement it. Some declarations, such as ObserveGearChanges and SetGoalTime, survive in the interfaces. Those implementations must stay, or they need a second look. Every caller of the removed names needs updating, and that still needs checking across the project. A test should confirm that the generic ObserveChanges and GetValueAsync on WarmupTimeoutFacade return the converted int value.